When a sheet is approved by exception, its rejected time and expense entries are moved to a new sheet. The move is not limited to the sheet being processed, so matching rows on other sheets can be reassigned too. Only the current sheet's entries should move.

The statement built in sbSqlInsert updates the time or expense table (TEMPACTEXP in one branch), setting SHEET to guidNew. Its WHERE clause is just the conditions from the loop over sc, joined with OR and with the trailing " OR " trimmed off. Nothing ties the update to guidSheet. Any row that meets one of those conditions is moved to the new sheet, whichever sheet it sits on now. That can pull entries away from unrelated sheets.

My fix puts SHEET='guidSheet' first in the clause and wraps the OR group in parentheses. The parentheses matter. Without them, the AND binds only to the first OR term, and every later term still matches across all sheets. The closing parenthesis goes in before the ";", so the audit SQL that CAuditTrail.BuildSqlForAddAudit appends afterwards still starts as a separate statement. The Length-4 trim still strips exactly the final " OR ". A test should have one condition in sc match rows on both guidSheet and another sheet, then check that only the guidSheet rows get guidNew, with more than one entry in sc.